Book loading only looks in a fixed content folder on the C: drive, which is also a different folder from the one the catalog and reader use. The program should find its books under the configured install folder, so it works wherever it is installed and can be tested against a sample copy.

Right now the book loader calls IO.Directory.GetFiles on a hard-coded "C:\Academit\Content\" path. Other parts of the program, such as the cover images, PDFs and book folders in frmCatalog, use "C:\Zalnovel\Content\". So the loader and the catalog can read from different places, and neither works outside that exact drive layout. Other files are moving to My.Settings.InstallFolder, and the loader should build its path the same way, as InstallFolder & "Content/". That way, pointing the setting at a temporary copy of the sample install folder redirects every lookup together.

The setting has to end in a separator. I use a forward slash so the paths also resolve off Windows. The "lmx" check on the reversed path only looks at the end of the file name, so the slash style does not affect it. "Maths.XML" is still skipped. If no file matches, book stays Nothing and bookctr is 0. A missing Content folder still makes GetFiles throw. I still need to confirm that InstallFolder is defined in the settings. A test should load from the sample folder and check that bookctr counts book elements across all lowercase-xml files and ignores upper-case ones.